The command-line parser that handles EXIT, BAT and other commands is harder to read than it needs to be. It upper-cases the command into a separate temporary that only feeds the split. The BAT branch also uses locals with trailing underscores (prog_, prm_, fl_), which the rest of the method does not. I want this section tidied to plain names and no throwaway temporary. Behaviour must stay exactly the same, including how BAT launches programs and what messages it shows when no file is selected.

Right now the parser builds cmd2 as the upper-cased command and splits it into cmdms. The only use of cmd2 is feeding that split, so I can chain ToUpper and Split directly and drop the temporary. In the BAT branch, the program name comes from the original cmd so its case is kept. prm_ gets the full name of the first selected entry when the third token is %F, fl_ is just filer.mFileList, and prog_ is started either with a quoted argument or on its own. The trailing underscores add nothing, so I'll rename these to prog, prm and fl.

This is purely cosmetic, so the main risk is the compiler, not runtime behaviour. C# forbids a nested-scope local from reusing a name that is already a local in an enclosing scope of the same method. Before renaming, I need to check that nothing else in this method already declares prog, prm or fl. That matters most at method level or in a branch wrapping the BAT block, because a clash there would stop the build. I also need to confirm cmd2 is not read further down the method before I remove it. Everything else stays as it is: the case-preserving cmd.Split(' ')[1], the quoting around the argument, the early return true after the "no file selected" message, and the ExecCmdLine Error! box.

No new test is strictly needed. If there is a harness for this command parser, it should pin that BAT keeps the program name's original case and passes the selected path as one quoted argument. It should also check that BAT with %F and no selection still returns true.